Program keys can be set up as speed-dial keys: the user picks a free key, chooses speed dial as its kind, names it, browses the address book for the target entry, and writes the settings to the device. Nothing currently confirms that this path works from start to finish. A regression could silently break the editor page, the browse picker, the list display or the saved send configuration. I want this scenario covered so that a speed-dial key keeps its name, its speed-dial send mode and its chosen address number after it is written and read back from the device.

The suite already opens a plugin, shows a function view such as "MfpPrefixSuffixSetting", drives its controls, answers the modal dialogs with the `Answering` helper, writes with `btnWrite_AcsD`, then reopens a fresh plugin to check the stored data. The program-key view is reached through `AddressProgramType` / "MfpProgramKeySetting". As far as I know, no test follows the speed-dial branch of its editor, so I am adding one in that same style instead of testing the editor classes directly. The end-to-end shape is what catches wiring faults between the list, the dialogs and the device data.

Selecting a row in `lstProgramKey` probably only updates the view's state through its mouse-up handling, so after selecting item 2 I call `OnMouseUp` on the control by reflection. Pressing `btnEdit_AcsD` should then open `FSelectMode`, where I check `rdoSpeedDial_Acs`, and after that `FSingleEdit`. I assert that exactly those two dialogs appear, in that order. Inside `FSingleEdit` the speed-dial page is the `UCtlSelectDial` named `ctlAbbr`. I call `Refresh` on it so the page is in the state the user would see before it is used. I set `txtName` to "Support dial" and press `btnBrowse_AcsD`. That opens a nested list dialog, and there I select the `lstSelect` row whose third column reads "Support". I capture `lblAbbrName` while the dialog is still open, because that is the user-visible proof that the pick landed on the page.

The checks after that are layered. The captured label must read "Support". The key list row must show "Support dial" in its third column, so the name flows back into the view. After writing and reopening, `ProgramKeyCollection(2)` must carry the name, `WhatIsMySendMode()` must return `SendModeType.Abbr`, and `SendConfiguration.AddressInfo.DispAbbrNo` must be "0002". The "0002" value is the display number the fixture presumably gives the Support entry; I still need to confirm this against the test device data.

Edge cases: the key has to be a free key, so this exercises creating a key, not editing one. The nested `Answering` inside the outer answerer is needed because the browse dialog is modal within `FSingleEdit`. If any of these steps fails, the editor or the data layer probably needs a fix rather than the test.